A purchase-order reception that is saved without updating inventory (answering "No" at the confirmation) should still be retrievable afterwards. Reopening it through Consultar or Modificar should show its article lines, and saving it again from Modificar should keep the stored quantities and net costs correct. Today this path has no coverage. A regression here would silently hide or corrupt saved receptions.

The reception tests cover creating a reception and rejecting bad ones, such as receiving more than is pending or having no supplier. Nothing exercises the path where the user saves with CmdAceptar, answers No to the update prompt, and later comes back to the movement. That path probably goes through a different save branch. It is also where lines could fail to load on Consultar or Modificar, or be duplicated or lost when re-saved. I'm adding a test that checks exactly that. It creates a reception with NuevaRecepcion for supplier "000101" and order "OC-0901", saves it with DialogResult.No, and records txtMovimiento. It asserts GridArti has 2 rows, and if not, the failure message shows any messages the Pantalla captured.

Next the test selects the movement with Fila and opens it via cmdConsultar. It checks the row count, cancels, then does the same through cmdModificar and accepts again. As the final check, it sums Cantidad * CostoNeto in MovtosInventDet for that movement and expects 10*100 + 4*500. This total assumes the OC-0901 fixture lines have those quantities and costs, which I still need to confirm in the seed data. It pins down that a re-save neither duplicates nor drops lines. If it fails, the form's load and save code for unapplied receptions will need a fix.